When a project file exists only locally and is not on the server, things go wrong. On page ready the browser gets none of the project's content. Reserve and unreserve on such a file can fail instead of quietly doing nothing. Opening an unsaved or new project should still show its content in the page, and reserve or unreserve on it should do nothing.

Today, in the two reserve/unreserve-style paths, we call `_iec.GetFileInfo(fileName, dir, true, false)` and then read `fileInfo.State` or `fileInfo.IsObsoleteFromServer` straight away. For a file the server doesn't know, GetFileInfo probably returns null, and that throws. The `isFile` early return just above shows the code already bails out for cases it can't handle. So I'll treat a null `fileInfo` the same way: return early in both places. That covers "other.ixprj" and sets no operation mode, as the new theory rows expect.

The page-ready branch computes `ret` from the dependent and exported file arrays. In that branch it never fires `DispatchScript`, so the browser never receives the `{"content":…,"lockedBy":""}` payload. I'll raise `DispatchScript` with a `RelayedMessageEventArgs(ret)`, guarded by a null check on the event. A test should set `ExistsOnServer = false`, send "pageReady", and assert that the exact `dscef.receivedString` script was sent.